In `IsRunningAzure`, the local result variable is called `flag`, which says nothing about what it holds. A reader has to work out that it means "running on Azure". Give it a descriptive name so the method reads clearly, with no change in behaviour.

`IsRunningAzure` starts a local boolean at false. If `WEBSITE_SITE_NAME` is set and non-empty at process level, it sets the boolean to whether `WEBSITE_INSTANCE_ID` is also non-empty, then returns it. So it returns true only when both variables are present. The logic is fine. The only problem is the name `flag`, which hides the meaning. I'm renaming it `isAzure` in its declaration, its assignment and its return.

I could rewrite the body as a single expression joining the two checks with a short-circuit and. That would also read well, but it is a larger edit to code that already works. A plain rename keeps the change obviously behaviour-neutral. The variable is local, so no other code is affected. The odd mixed indentation on the declaration line stays as it is. Any existing tests should pass unchanged. One worth having, if none exists, covers both variables set, only the site name set, and neither set.